HudScript is hard to read because many locals, parameters and one private field have meaningless or misleading names. Examples include `flag`, `num`, `obj`, `arg`, `fPSCamera`, and a zoom state field called `ChaipiZoom`, whose meaning is unclear. Anyone maintaining the HUD's zoom, sound toggle, dialogs, or IAP cancel handling has to reverse-engineer what each value means. I want these names replaced with descriptive ones that say what the value represents. Behaviour must stay exactly the same: this is a readability cleanup only, and no public method names or call sites should change.

HudScript is a large MonoBehaviour driving the in-game HUD. Several spots use placeholder identifiers. `ShowMissionDetailDialog(bool flag)` and `ShowCivilianWarning(bool flag)` just forward the bool to `SetActive`. `OnSound` and `SetSoundText` read `PreferenceManager.getSoundStatus()` into a local `flag`. `setZoomXValue` computes a clamped zoom in `num`. `setBeginCameraPosition` holds the FPS camera transform in `fPSCamera`. Two catch blocks name the exception `obj` and `arg`. `OnAbilitiesIAPCancel(int num)` switches on `num`. The private field `ChaipiZoom` tracks whether the zoom toggle is currently engaged, and its name is unclear.

I'll rename each of these to describe its role. The dialog and warning parameters become `show`, since the bool decides visibility. In the sound code, the local becomes `soundOn`. In `OnSound` it is read, the inverse is written back, and then it is flipped so it holds the new state before the text is set. With the new name, that flip reads as the new sound state. The zoom local becomes `maxZoom`, since it is the attribute value capped at the sniper's `maxZoom`. That name shadows nothing as a local, because the other one is a member access on the sniper info. The camera local becomes `fpsCamera`, and both exception variables become `ex`. The IAP cancel parameter becomes `abilityIndex`, because the switch cases pick which ability's IAP screen to move, starting with the stabilizer at case 0. The field becomes `zoomToggleOn`, which matches how it is used. When zoom is requested and the flag is false, it is set true and `ToggleZoom()` runs. Otherwise, if the flag is true, `Constants.isInZoomMode` is cleared, the flag is reset, and `ToggleZoom()` runs again.

I'm deliberately not renaming public methods such as `ShowCivilianWarning` or `getCurrentLevel`, and not fixing typos like `SingeltonBase` or `StabalizerIAPScreen`. Those are referenced from other code, and Unity may wire button handlers and serialized fields by name in scenes and prefabs. Renaming them would reach outside this file and risk silently broken references. Parameter names of public methods are safe, because Unity UI events bind by method name and argument type, not parameter name. Callers using named arguments would break, though, so it's worth a quick search for `flag:` or `num:` call sites to be sure. I probably won't find any. `ChaipiZoom` is private and not marked serialized, so renaming it shouldn't lose any inspector data.

Edge cases are mostly about accidental capture or shadowing. `soundOn`, `show`, `maxZoom`, `fpsCamera`, `ex` and `abilityIndex` must not collide with existing fields in the class. I need to check that no field already carries one of those names, because a clash would silently change which value is read. Each exception variable is scoped to its own catch block, so reusing `ex` twice is fine.

Nothing else in the project should need to change. Every renamed identifier is local, a parameter, or a private field, and the compiler will flag any missed reference.

There is no logic to test beyond confirming behaviour is identical. A reasonable check is that the project compiles. Beyond that, the zoom toggle should still engage once and disengage once. The sound toggle should still flip the stored preference and show "Sound/On" when sound is on. The zoom labels should still show the capped max and the midpoint `(maxZoom + 1) / 2` with an "x" suffix. If there are playmode tests around the HUD, they should pass unchanged.